The missing-component check in InstallationManager is being extended to take an additional input. The schema upgrade routine in the version code calls it three times and must keep working unchanged: it should still report every missing system object and the full client schema, with no extra filtering or context applied.

The upgrade routine builds clientSchemaSystemObjects and clientSchemaFull, the union of system objects and system entities. It asks an InstallationManager for missing components three times. First it asks a manager created from DbClient and installs the missing objects, with a hack for dependencies further down the list. Then it recreates the manager from dataContext and the data model language, and computes stillMissing only for logging. Last it checks the full set. Once GetMissingComponents requires a second argument, all three calls stop compiling, so each needs one.

I pass null at every call site instead of building a value here. This routine has no meaningful value to supply, and it should behave exactly as before. That relies on GetMissingComponents treating null as "no restriction", which I still need to confirm in its implementation. Making the parameter optional would also work, but explicit null keeps the intent clear at each call. Other callers elsewhere probably need the same change. A test should pin down that with null the method returns the same missing set as the previous one-argument form did, both for the system objects and for the full schema.